The daily auto-update date is stored once for the whole app rather than per playlist. After one playlist refreshes, the others skip their refresh for the rest of that day. Each playlist should track its own last-update day, so switching playlists triggers the refresh it is due.

In DataFetchManager, CheckForDailyUpdate reads PlayerPrefs under the single LastUpdateKey. It compares that value with today's UTC date formatted as "yyyy-MM-dd". When they differ, it clears the database for the given playlistId and then writes today's date back under the same shared key. The playlistId is already passed in and used for clearing, but the date is global. So once any playlist updates, every other playlist sees today's date and skips its update. The simplest fix is to append playlistId to the key on both the read and the write. I prefer that to storing a serialized map of dates, since it keeps one plain string per playlist.

Dates stored under the old shared key will no longer be read. Each playlist will therefore probably refresh once the first time this runs, which seems acceptable. The ContentTests case that seeds yesterday's date and switches playlists has to seed and assert under the per-playlist key for playlist "1". It should confirm that the fetch requests fire and that the stored date becomes today.